The tests drive time through a fixed engine frame step that they set and reset themselves, which is not how the game's clock runs. I want the engine to run on the real clock in tests too. The message box timeout test should still show the dialog, give no early answer, answer No by itself after its one-second wait, and then close.

Today the timeout test sets EngineLoop.FixedFrameTime to 0.1f, so each RunFrame moves the clock by a tenth of a second. The one-second default answer then arrives after about ten of the up to 300 frames that RunUntil allows. The finally block puts the step back to 0f. With the fixed step going away, each RunFrame only moves the clock by the real time that has passed. A tight loop of 300 frames could finish long before one second goes by, so the wait for an answer would give up and the test would fail.

I am not spreading the timeout test out with long waits. Instead I add a 10 ms sleep before each frame inside RunUntil. That gives every caller a budget of roughly three seconds, which is enough for the one-second answer, and keeps the quick waits short. The try/finally and the step override then have no job left, so they go. The test still has to show four things: no answer before the dialog is prepared, an answer that arrives on its own, an answer of exactly No, and a dialog that closes afterwards.